The Revit add-in's source files carry `using` directives for namespaces they no longer use, such as BitDao.Implementation, ChangeState, Ribbon and RevitMisc.Exceptions. This hides each file's real dependencies and gets in the way of untangling the projects. Each file should import only what it actually references, and everything should still build.

This Biz file imports `Autodesk.Vault.EdmAddIn.Revit.BitDao.Implementation`, `Autodesk.VaultEditDialogUtils.Logging`, `ChangeState`, `Ribbon` and `RevitMisc.Exceptions`. As far as I can tell none of their types appear in the body. Logging probably comes through `DataManagement.Common.Logging`, which stays. The same kind of dead directives turn up across other Biz, Common and command files, so I'm doing a general pass rather than a one-off edit. Trimming the imports is better than leaving them, because stale references to BitDao or Ribbon make it look as if Biz depends on layers it doesn't touch.

The risk is a type that resolves only through one of these namespaces, or an extension method brought in by one of them. The compiler is the real check, so a clean build of every affected project is what has to hold. If dropping `VaultEditDialogUtils.Logging` breaks a logger call, I'll need to look at which namespace defines that logger. The `Document` alias stays in place, because both Revit and Connectivity define a Document type and the alias settles which one is meant.